The quote (estimate) detail screen has several loose ends. The reminder toggles under email and SMS show invoice payment-reminder wording, including "no email" or "no mobile" variants, instead of text written for quotes. The customer location picker lists each site by its description, not by the location name users know it by. The activity log is opened for the wrong record type, and the screen registers under the wrong navigation key. Adding a quote line should reliably put the new line at the end with quantity one, the quote's default tax rate, and, for labour, the default billing rate.

Today the detail view model reports PageNavigationKey.Estimate as its navigation key. It builds the reminder hints from the payment-reminder strings, switching to the "no email" or "no mobile" variant when IsReminderEmailToggleHintError or IsReminderSmsToggleHintError is true. It fills the site action sheet with site.Description. It opens ActivityLogViewModel with EntityType.Estimate. New lines come from EstimateLineDetailViewModel.CreateNewEstimateLine, a static helper on the line editor.

Most of these are simple swaps to the right key or string. The navigation key becomes PageNavigationKey.Estimates, the activity log uses EntityType.Quote, and the action sheet shows site.LocationName. The hints become fixed: AppStrings.EstimateReminderEmailToggleText and AppStrings.EstimateReminderSMSToggleText, with no error variant. I keep the two IsReminder…ToggleHintError properties, because the view probably still uses them to flag a missing email or mobile number. I need to check that binding so the warning doesn't disappear along with the text. I also need to confirm that the new strings and the new enum members exist wherever AppStrings, PageNavigationKey and EntityType are defined.

For line creation I'm moving the logic into a private static CreateLine on this view model rather than keep calling into the line editor. The template line editor and the line group editor each build their own new entity in the same way. They create a fresh Guid, add it to MellatraDomainContext.Default, attach it to the parent, and set SortOrder to the parent's current maximum plus one. This keeps the quote screen in charge of its own lines and stops it depending on a helper on EstimateLineDetailViewModel. That helper may be changing, so I should check for other callers before touching it. CreateLine sets Estimate, CostType and a quantity of 1. It takes the tax rate from estimate.GetDefaultTaxRate(null). For cost type 2, labour, it sets WorkType to AppContext.Current.SystemOptions.DefaultWorkType, which is the default billing rate.

The main edge case is an empty quote. DefaultIfEmpty().Max() then yields the default value, so the first line gets SortOrder 1. This matches the group and template-line code. Other cost types must leave WorkType untouched. The line is added to the context before it is attached to the estimate, as the sibling editors do. I haven't confirmed that estimate.EstimateLines already includes the new line at that point. The next line's sort order is computed fresh each time, so "add another" still works either way.

Tests should pin down a few things. A first line gets SortOrder 1, and a later line gets one more than the current highest even when there are gaps. Quantity is 1, the tax rate equals the quote's default, and WorkType is set only for labour. Both hint properties return the quote strings whether or not an email or mobile number is present. The location sheet lists LocationName values, and the activity log is requested with EntityType.Quote for the quote's Id.